The NF-e distribution import has three faults. The last-read NSU is taken from the wrong attribute of each lot document. For CT-e summaries, cancellations are not recognized because the event type is read from the wrong tag. Building the certificate list fails, or collects an empty entry, when a certificate cannot be obtained. NSU tracking, CT-e cancellation handling and certificate loading should all work correctly.

In the loop over aoNoEnvelope[TAGS_DFE_FEDERAL.loteNFe], ldUltNSU is converted from the attribute named by TAGS_DFE_FEDERAL.CHNFE. That looks like the access key, not the NSU, so Convert.ToDecimal either throws or stores a meaningless value through atualizaUltNSU. The number we persist has to be the document's NSU, so I read the "NSU" attribute directly. There is probably no existing constant for it, which is why I use the literal. In the resCTe branch, tipoEvento comes from TAGS_NFE.IDES_tpNF, the invoice-type tag, so the comparison with 110111 never matches a cancellation. TAGS_DFE_FEDERAL.tpEvento is the right tag, and I still need to confirm that constant holds the expected tag name.

In the certificate collection, x509 can apparently be null when lookup fails. It would be added to ilCertificadosConsulta and liIndice would be bumped anyway. Guarding with a null check before Contains skips those entries and keeps the index consistent. Tests should cover three things: a lot whose NSU attribute differs from its key is recorded by NSU, a resCTe with event type 110111 triggers the cancellation path, and a null certificate is not added to the list.